When loading DRG_C51DRG fails, initialC51DRG only logs the error and returns normally. This leaves the c51drg lookup empty or partly filled without the caller knowing. A failed load should reach the caller after being logged, the same way the other loaders fail, so it can't go unnoticed.

Today the catch block in initialC51DRG maps the exception with ByteCodeHelper.MapException. If nothing maps, it rethrows. If the exception maps to a Java exception, it logs "Exception : " through log.error and then swallows it. The method returns as if it had succeeded and c51drg is left empty or half-filled. The doc comment even describes this as log-only behaviour, matching the other loaders. The new wanted behaviour is to log and then rethrow. I'll add a bare throw after the log call so the original exception and its stack trace are kept, and I won't wrap it in a new exception. The finally block that closes con still runs either way.

I also have to update the summary and the inline comment so they stop describing swallowing. The doc claims the other loaders behave the same way, so I should check that each of them actually rethrows and doesn't just log. A parameterised test case for "DRG" goes next to the existing ones like "DCV" and "ADJRW". It should pin down that a load failure surfaces as an exception rather than leaving a silently empty table.